Anchor assignments for dynamically built menu panels, such as the flavor and addition layout panels, wrap the combined Left|Right flags in redundant nested casts and parentheses. This noise makes the layout code harder to read. The assignments should be written plainly while keeping behaviour identical.

When the flavor buttons are built, TanPlItem gets its Anchor from an expression that casts an already-typed AnchorStyles value back to AnchorStyles, inside two layers of parentheses. OR-ing two AnchorStyles members already yields AnchorStyles, so the cast does nothing. It looks like designer-style boilerplate pasted into hand-written loops. The same pattern appears on tlpJL[b] and tlpAdd[j] in another file, and probably in other places too, so I want to tidy them all at once.

I keep a single pair of parentheses around the Left | Right expression and drop the cast and the other parentheses. I am not touching the Anchor values themselves or any nearby settings like AutoSize, Margin and Controls.Add. The compiled result is the same, so no runtime behaviour can change. No new test is needed. It is enough that the project still builds and the panels still stretch horizontally as before. I still need to search the project for any remaining copies of the cast form.